When a program CALLs a runtime routine whose method ends in a params array, such as C$JUSTIFY or C$FULLNAME, the trailing arguments arrive one by one and are not gathered into that array. Such calls should work exactly as a COBOL CALL passes them, including calls that omit the optional arguments.

The argument binding here sets n to the smaller of parms.Length and p2.Length and converts the arguments one by one into p2. A method whose last parameter carries ParamArrayAttribute therefore only works if the caller has already built the array itself, which a CALL never does. A call like C$JUSTIFY USING field, mode puts mode straight into the array slot. Extra trailing arguments are cut off, and omitted ones leave the slot without an array.

I'll check the last ParameterInfo for ParamArrayAttribute. When it is present, I cap n at last.Position and copy parms from n onward into a new array of the element type, stored at p2[last.Position]. When there are no trailing arguments, that array is empty. There is one exception: if the count matches pis.Length and the final argument already is an instance of the array type, it passes through as is. That keeps callers who build the array themselves working. The tests should cover C$JUSTIFY through Control.Call with separate arguments, and C$FULLNAME both with a details argument and without one.